The audio resampling code in the ringtone trimming view model tracks its position in the old sample-size table with a variable named `sz_cnt`. The name says nothing about what the value means. It actually holds the index of the first sample of the chunk being copied, yet it reads like a count of sizes. Anyone who has to touch the chunk-copying loops has to work this out again first. The variable should get a name that says what it holds, so the loops are easier to read and check. Behaviour must not change.

In the resampling block, one integer indexes `_audioSampleSize` while the code builds `_newAudioSampleSize` and `_offsetAudioStream`. It starts at `tempAudioSampleNo + _samplesRemovedInChunkAudioStart`. The first loop reads `remainingSamplechunk` entries from that point. The value is then reset to that same base plus `remainingSamplechunk`. For each middle chunk, it moves forward by `temp` after the inner loop has copied `_audioSampleToChunk[_whichChunkAudioStart + 1 + k]` entries. Finally, it is the base for copying `_samplesRetainedInChunkAudioStop` entries from the last chunk. In every use it is the old-table index where the current chunk's samples begin, but the name `sz_cnt` hides that.

I'm renaming it `chunkFirstSample` because that is exactly what it holds at each point of use. I thought about splitting it into separate variables for each phase, or recomputing the index inline. Either would change the structure of code that is fiddly and offset-sensitive, and a rename alone fixes the readability problem. The variable is also reused across the first partial chunk, the middle chunks and the last partial chunk, so one name that fits all three phases works better than several.

I have to replace every occurrence inside this block and keep the arithmetic exactly as it is. That covers the declaration, the reset after the first chunk, the `+= temp` step, and every `_audioSampleSize[... + temp]` read in all three loops. Nothing else changes: the counters `p`, `m`, `x` and `q` stay as they are, and so do the `newOffsetStart` accumulation, the `//old chunks` comments and the bounds checks against `_newFirstChunkAudio.Length` and `_newSamplesPerChunkAudio.Length`. The name is local, so no other file should be affected. I'll still check with the compiler that no old name is left and that the new one clashes with nothing in the enclosing method.

Since behaviour must stay the same, a test should pin down the output of a trim. It should cut an audio track whose start and stop fall mid-chunk and compare the resulting sample sizes and chunk offsets with the output from before the rename. A useful case has at least one full middle chunk, so the advancing step is covered. Another case should have the stop chunk right after the start chunk, so the middle loop runs zero times and the last copy uses the index set right after the first chunk.